The SQL Server log reader repeats the page size 8192 as a bare number in several places, and the cache sizing values 100000, 175000 and 10 appear literally in more than one class. Each size should have one shared definition, so the sites cannot drift apart and the code says what the numbers mean.

In this file, three places use the literal 8192. The length reported for a page stored in two fragments, the exact-length check that accepts a single-fragment image and otherwise returns null, and the buffer that the two fragments are copied into at opposite ends. Other files use the same number for the file-header read buffer and for the LOP_FORMAT_PAGE length test that starts a row's history. I am pointing all of these at Page.Size. Page builds itself from 8192-byte arrays, so it is the natural owner of that number, better than a private constant in each file. The cache limits become LogReaderSQL.PageMinSize, PageMaxSize and MaxLoadedPages. The MinimalMemoryUsage overrides keep 17500 and 10000.

Behaviour must not change. Page.Size needs to equal 8192 exactly, because a wrong value would make the single-fragment check reject every valid page or accept short ones. The firstHalf null gap stays as it is. Tests should pin the reported length of 8192, null returned for a 8191-byte fragment, and zero-filled gaps between the two fragments.